The live graph widget's code is cluttered with redundant conversions. Every place that builds an `XDate` for the X axis range or for a plotted point casts the new `XDate` to `XDate` again. The sample value gets an explicit cast to `double`, and a throwaway local just renames the curve label before `AddCurve`. This noise makes the charting logic harder to read and review. I want these spots tidied so the code says only what it needs to. Axis ranges, point timestamps, curve names and plotted values must stay exactly as they are now.

The widget sets up the `GraphPane` with a Y minimum of 0 and an X range that starts at `_startDateTime` and runs `TimeInterval` minutes later. When a new value arrives it creates a `PointPairList` per node and client context, adds a curve for it, and appends a point. The point's X value is the current time truncated to whole seconds. While the dashboard is active, if that X passes `Scale.Max`, it slides the window to end at the current second. Every one of these `XDate` constructions is wrapped in a cast to `XDate`, which does nothing, since the expression already has that type. The result then goes into a `double` property or local, so the conversion that matters is `XDate` to `double`, and the cast adds nothing to that. `(double)e.Value` in `nodeData.Add` is in the same spirit. The local `name` is assigned from `node` and used once.

The fix is simply to drop the redundant `(XDate)` casts in the setup, in the point timestamp and in both assignments of the window-sliding code, and to pass `node` straight to `AddCurve`. I also want to drop the `(double)` on `e.Value`. I am relying on `XDate` converting implicitly to `double`, which the code already depends on wherever it assigns these values to `Scale.Min`, `Scale.Max` and `x`.

For `e.Value` I need to look at its declared type before removing the cast. If it is `double`, `float` or an integer type, the implicit conversion is fine and `PointPairList.Add(double, double)` picks the same overload. If it is `decimal` or some custom type, the cast is doing real work and has to stay. I should also check that no other `Add` overload on `PointPairList` could be chosen once the argument type changes. That check is the only place this tidy-up could alter behaviour or fail to compile.

I am deliberately leaving the arithmetic alone. The `_startDateTime.Minute + TimeInterval` and `System.DateTime.Now.Minute - TimeInterval` expressions, and the repeated reads of `System.DateTime.Now` across the constructor arguments, are separate concerns. Folding them into a single `DateTime` snapshot or using `AddMinutes` would be a behavioural change, not a readability one, so it belongs in its own piece of work. Likewise the dictionary keys built from `e.Node + e.ClientContext` and the curve index bookkeeping in `_dictionaryCurveItem` stay untouched.

Nothing else in the project should need to change, because no signatures or types move. To confirm the cleanup is neutral, a test can feed the widget a known start time and a few values. It should then assert that the initial `Scale.Min` and `Scale.Max`, each point's X and Y, and the curve label all match what they were before. A build with warnings enabled is probably the quickest check that the implicit conversions resolve as intended.